Saving the CFSP start date fails when the machine's regional settings do not show the date picker's text as day, full English month name, then year. Users on other locales or languages cannot save. The start date should be read correctly under whatever culture the user runs.

When the user confirms the warning dialog, the save handler takes dteCfspStartDate.Text and parses it with DateTime.ParseExact against the fixed pattern "dd MMMM yyyy" in the invariant culture. The control probably renders its text using the current culture's format and month names. Under a different date order or non-English month names, ParseExact throws a FormatException instead of saving. The mismatch is between a format fixed in code and text produced by the locale.

I'll switch to DateTime.Parse with CultureInfo.CurrentCulture, so the text is read back under the same culture that likely produced it. Adding more exact patterns would still miss locales I haven't listed. Reading the control's typed date value directly might be cleaner, but I still need to check whether that control offers one. Tests should save under cultures such as en-GB, en-US and de-DE and confirm the parsed date matches the picker, with a day/month-ambiguous date such as 03/04 included.